The drawing and geometry code in the phantom analysis is littered with casts that do nothing: ellipse centres are cast to a point type they probably already are, and ratio and slope calculations cast both sides of a division to double when one side is enough. The redundant casts add noise, raise IDE warnings and make it harder to see which conversions actually matter. I want these redundant casts gone across the project, with every drawn ellipse and every computed ratio, interpolation factor and slope staying exactly as it is today.

In this file, the routines that outline the top and bottom blobs call Cv2.Ellipse with the centre written as (Point)e.c, using the ellipse's c field. The same file builds points with new Point(... .c.X, ... .c.Y). The geometry helper computes r and R as a difference of .x values divided by another difference of .x values, with (double) wrapped around both the numerator and the denominator. The line-projection code does the same for slope, using the Y and X differences of two Point values.

The (Point) cast on c is probably redundant, because c is most likely already an OpenCvSharp.Point. The related code elsewhere that passes nc.c to IsIn with an OpenCvSharp.Point cast shows the same pattern, as does the circle-drawing code that casts MyPosition.X and MyPosition.Y to int for Cv2.Circle. I still need to confirm the declared type of c, since Cv2.Ellipse takes a Point centre and the call only compiles without the cast if c is one. In the divisions, a single double operand is enough to make C# carry out floating-point division, so the cast on the numerator adds nothing once the denominator is cast.

I keep the cast on the denominator and drop it from the numerator. I could drop the other one, but keeping the denominator cast is more readable, because the conversion sits next to the operator it affects. Dropping both would be wrong. If .x and the point coordinates are integers, which the integer-style Point fields suggest, the expression would become integer division. r, R and slope would then be truncated, and the interpolated bottom positions and projected line ends would shift. That is the edge case I most need to avoid, so I check every division I touch and confirm that exactly one cast remains on the denominator.

The numeric behaviour should stay the same. The old numerator cast was applied to the result of the subtraction, not to its operands, so the subtraction still happens in whatever type .x or Y has, and only then is the result promoted. Any overflow behaves as it did before. When the denominator is zero, the result is still infinity or NaN rather than an exception, because the division is still done in double. That zero-denominator case for vertical start–goal pairs is unchanged, and I am not trying to address it here.

The same cleanup runs through the other files: the IsIn calls in the matching code, and the Cv2.Circle call that drew the blueprint positions with int casts on MyPosition. For that call, the overload that takes separate x and y arguments needs int values, so removing those casts is only valid if MyPosition's coordinates are already int. I need to check that rather than assume it. Other places in the project probably carry the same redundant pattern, and I should sweep them consistently.

A test should show that the change has no visible effect. On a fixed phantom image, the drawn outlines for TbIndex, extraTop and BbIndex should be pixel-identical before and after. The values of r and R computed inside the bottom-position lookup should match exactly for both type branches. The slope and intercept used to project the top-to-bottom lines should be unchanged, including a case where the differences divide unevenly, so that accidental integer division would show up.